The accounting master export gets sales invoices wrong once their entries come from the program's own generator and are stored the normal way. The detail line shows the VAT amount where the taxable base belongs, and every line is dated with the document's date, not the invoice's. Today's test misses this because it writes hand-made entry rows with the wrong line types. For an issued invoice of 100 + 21% VAT, the export should show the customer's total of 121 on the debit side, the sales account with a base of 100, and everything dated 15/01/2026.

The master export test in AccountingMasterTests seeds its data by inserting three rows straight into ASIENTO_DOCUMENTO. The customer 430000001 has TIPO_APUNTE "000" and 121 on the debit side, sales 700000000 has "111" with 100 on the credit side, and VAT 477000021 has "222" with 21. That does not match how the program lays out an entry. The StoreEntries summary says 000 is the tax's base, 111 the VAT, 222 the surcharge and 444 the total. So the test describes an entry the program never produces, and the export's taxBase, which sums the "111" lines, passes only because the fixture put the base under "111". With a real entry, that sum picks up the VAT amount.

The date has a similar problem. StoreEntries always takes DocumentWraper.GetDocumentDate(document), even though the generator's output probably carries the invoice's date in a FECHA attribute on the root. An invoice scanned or filed on some later day gets exported under the wrong date. The hand-written fixture hid this as well, because it put 15/01/2026 straight into FECHA_ASIENTO.

I could just renumber the hand-written rows, but that would only swap one guess about the convention for another. Instead the test will build the entry the way the program does. It fills an InvoiceContextData whose LstArchivos row has type 1 and the company's VAT id A22222222, and it feeds AccountingEntryGenerator.GenerateEntriesContamatica a metadata document with vendor B11111111, recipient A22222222, base 100, rate 21 and total 121. Then it stores the result through AccountingExpertBR.UpdateEntries against the period id. The vendor is not the company, so this is an issued invoice: 000–222 go on the credit side and the 444 total on the debit side. That is the customer-debit layout the export expects. The test needs System.Xml.Linq, Elredor.ContamaticaUtils, its Data namespace and Elredor.NavegaDoc.Data.

The generator's accounts won't exist in this test's chart, so I'll fill them in the way a user would. APUNTE000 becomes 700000000, APUNTE111 becomes 477000021, and every other line with a COD_SUBCTA becomes 430000001, which in this invoice should only be the total. The document passed to UpdateEntries is created with DateTime.Today. If storage still used the document date, the 20260115 prefixes would fail, so the test really checks the date source.

Two other changes go with this. In StoreEntries, I'll read FECHA with DateTime.TryParse and fall back to the document's date when it is missing or doesn't parse. In the export, taxBase will sum the "000" lines. TryParse depends on the current culture, and I'm not sure what exact format the generator writes FECHA in. I should check that a day/month date like the one in the metadata can't be read with day and month swapped in the test's culture. If it could, the fallback would hide the mistake instead of failing.

The assertions keep the seven lines and the existing 20260115 prefixes. They add that the header contains +0000000121#00, the customer's total, and that the first detail line contains S+0000000100#00, the base rather than the 21 of VAT. Those two checks would have failed under the old taxBase, and the date prefixes would have failed under the old date choice.